The game's click and feedback sounds ignore the player's sound setting. Even with sound turned off, pressing the settings or arrow buttons in the music mini-game plays a click, and finishing a correct arrow sequence plays a success sound. These sounds should respect the setting and stay silent when it is off. The pause panel also misbehaves when opened and closed quickly: a delayed action from the earlier press can still fire after the later one, leaving the game paused or the panel in the wrong state. Both issues should be fixed here and in the other scenes.

Right now every button handler in `MusicMain` sets the `AudioSource` clip and calls `Play()` with no checks. That covers `arrowButtons`, `arButtonL` and `arButtonR`, and in the last two it also covers the second `Play()` on `clips[1]` when a sequence is completed. The menu and start scenes read a sound preference from `Record.setScore[3]`, and I am taking a value of 1 to mean sound is on. So each of these `Play()` calls should run only when `Record.setScore[3] == 1`. The clip assignment can stay outside the check, since setting a clip that never plays does no harm.

The pause flow is the other problem. Case 1 of `arrowButtons` shows `setting`, scales it in, pauses the background music and starts `UIwait(2)`. Case 2 sets `Time.timeScale` back to 1, scales the panel out and starts `UIwait(1)`. From the indices, `UIwait` probably waits briefly and then either freezes time or hides the panel. Neither coroutine is tracked. If the player closes the panel before the open wait finishes, the old `UIwait(2)` can still complete afterwards and probably freezes the game after it was resumed. A reopen-during-close race can leave the panel hidden while the game stays paused.

I want to keep the `UIwait` coroutine and only make sure one instance is ever live. I'll store the handle in a `Coroutine` field, `uiWait`. Before starting a new one I stop the previous one, then save the new handle. Case 1 checks for null before stopping, because it can be the first press with no earlier coroutine. Case 2 closes a panel that case 1 opened, so the handle should already be set there. The other options were a boolean busy flag or disabling the buttons during the animation. Either would drop presses or add state in the UI. Cancelling the stale coroutine means the latest press always wins. The `iTween.ScaleTo` animations still overlap, but iTween should handle a new scale target on the same object.

The same two fixes are needed in the other scene controllers for the bird, earth and plane modes, and the button sound guard in the start and menu scripts. In those touch-driven modes I also need to ignore touches while `Time.timeScale` is 0, and in the earth and plane modes clear the `isLockL`/`isLockR` flags on resume. That way a touch held during pause does not leave a side locked. The music mode uses button callbacks instead of polling touches, so it does not need those touch changes.

Tests should cover these cases. With `Record.setScore[3]` not equal to 1, no press of the settings, arrow or completion paths should start the `AudioSource`. With it equal to 1, the behaviour should be unchanged. Opening and closing the panel in quick succession must end with the game running at timescale 1 and the panel hidden. Closing and quickly reopening must end with the game paused and the panel shown.